Waves do not time their throws from each weapon's own entry in the wave's spawn-time list: a wave that should throw one shuriken and then another a set time later does not keep those intervals. This breaks level pacing in both endless and story fights. Every weapon in a wave should wait its own configured spawn time, and tests in both modes should hold that in place.

The fix goes in the wave spawning code, which needs a look at how it reads `m_spawn_times` for each entry of `m_weapons`. It probably reuses one delay or misreads the list. The endless tests and the story tests both need the same check, so I want one helper in the shared `GameTest` base. Each mode gets to the fight its own way: endless just starts a run, while story has to wait and press through the dialogue. The helper therefore takes a root name and a start action. Before starting, it sets every `ConcreteWave` under `WaveLevel_1` to two `BulletShuriken` weapons with spawn times 0.5 and 2.5. That way the expected gaps are known no matter how the level is authored.

To detect a throw, counting children of `BulletContainer` does not work, because pooled bullets are reused. Instead I record the time whenever a child is active now but was not in the previous frame's active set. I rebuild that set every frame, so a reactivated pooled shuriken counts again. I stop at three throws with a 10 s limit and return the first two gaps. Each gap is rounded to one decimal so frame granularity cannot break the comparison. The callers assert that the gaps are 0.5 then 2.5.